The stats view no longer builds, because the league API it calls has been renamed and the enum namespace has changed shape. The view should use the current league API to get its stats HTML again, with and without the tree, so it compiles and shows the leaders report as before.

Right now ShowStats picks between SessionState.CurrentLeague.GetStatsHtmlWithTree and GetStatsHtml, passing HtmlFormat.Default. It pulls HtmlFormat in through a using on the namespace PFS.Enums. In the league API as it stands, Enums is a type and not a namespace, so the using has to become a static import. The format value the UI uses is HtmlFormat.Internal. The stats HTML comes from one method, BuildLeadersReport, which takes the format plus a bool for the tree, in place of the two separate getters.

The other UI forms are moving to the same API in this pass, so I'll keep this file consistent with them. GameSummaryPanel, for example, already calls BuildLeadersReport(HtmlFormat.Internal, false). I could collapse the ternary into one call that passes showTree straight through. I'll leave the two branches as they are for now to keep the edit small, since both forms behave the same. A test should check that each value of showTree produces the matching report. It should also check that the browser still gets focus afterwards.